Applicant and enrollment listings come out with wrong or missing data. The admission modality and exoneration descriptions often stay blank, or show the wrong text, even when the lookup tables hold the right entries. The document check that decides whether an applicant can enroll also picks the wrong documents and the wrong parameter rows, so full-documentation and free-enrollment counts are unreliable. Each record should show the description that matches its own admission modality and exoneration. Enrollment eligibility should be judged from the documents and parameter values actually meant for it. Staff rely on these screens to admit and enroll people.

In the applicant loop, the description lookups compare each lookup row's `ModalidadAdmisionID` and `ModalidadAdmisionExoneracionID` against the item's values. The descriptions we copy come from `DescriTipoModalidad` and `DescriTipoModalidadExoneracion`, so these lists are probably typed tables keyed by `TipoModalidadID` and `TipoModalidadExoneracionID`. Matching on the wrong property explains the blank or mismatched descriptions. I'll key on the type ID instead. I'm keeping `SingleOrDefault` and the null checks, as the comment describes: a duplicated ID in a lookup list still throws, and a missing match leaves the description unset. After this change, duplicates of `TipoModalidadID` in the lists would throw, so I want to check that the type IDs are unique.

In the document routine, `d1` filters the stored-procedure results by `TipoDocumentoID == enActualizarMatriculaReEnt`. That flag reads like a re-entry category, not a document type, so the filter should use `TipoReEnt`. The parameter rows from `mpDevolverDescripcionValorTGBD` are split by `ValorTabla1` into `dhm` and `dhm2`. Per the comment, rows tagged with the re-entry and free-enrollment values drive the counts, and the tag lives in `Valor`, so both filters move there. I still need to confirm that `Valor` and `TipoReEnt` have the same type as the constants they are compared to, so the comparisons are real equality checks and not silent mismatches.

These are all wrong-property bugs, so swapping the property is the fix, not reworking the loops. A related fix elsewhere corrects the career and pensum matches in the attendance code in the same way. Tests should pin down three things. First, a modality or exoneration list with distinct type IDs fills the descriptions correctly. Second, an unmatched ID leaves them unset. Third, the document counts include only documents with the re-entry tag and only parameter rows whose `Valor` equals each flag.